The intro video control only plays on a machine that has the exact developer folder on drive D. Anywhere else, such as a fresh install or another checkout location, it silently shows nothing. It should find the video shipped alongside the application, wherever it is installed.

Right now the constructor of PriletorMediaElement sets mediaElement.Source to a hard-coded absolute path under D:\Release 1 C1 Protocol Generator\master\img\start.wmv. The doc comment already admits the control plays nothing unless that file exists. So on any deployment other than that one workstation the source points nowhere. The video clearly belongs to the application's own img folder, so I resolve it from AppDomain.CurrentDomain.BaseDirectory combined with "img" and "start.wmv". That still yields an absolute file path, which keeps the UriKind.Absolute call valid. A relative Uri or a pack URI would depend on the working directory or on how the file is built into the assembly, and I don't want to touch build settings here.

The catch is that start.wmv has to actually end up in img under the output directory. That probably needs a check of the project's copy-to-output settings. The comment gets updated to describe the new resolution. A test should confirm that Source resolves under the base directory's img folder and not to a fixed drive.